Flush<T> sometimes skips the transition and flushes instantly. This happens when a transition is already running, and it keeps happening for good once a fade is cut off midway. Every Flush<T> call should play its transition screen so that screen changes never pop in uncovered.

Right now Flush<T> falls back to a plain Flush() in three cases: the transition screen is null, _transitionRoutine is non-null, or the manager is inactive. _transitionRoutine is set only by StartCoroutine and cleared only on the last line of ExecuteTransitionFlush. If that coroutine never reaches its end, for example because the object is disabled or its coroutines are stopped mid-fade, the field stays set. From then on, every later Flush<T> takes the instant path and no transition ever plays again. A second request during a running fade is also applied at once, outside the cover. I'm removing the field and the fallback, so each call starts its own ExecuteTransitionFlush and there is no flag left to get stuck.

There are edge cases to check. Two overlapping calls now run two coroutines on the same transition screen, so I need to look at how ExecuteFade and Show behave when they interleave. Without the guard, a null transition reaches the coroutine, and StartCoroutine is called on an inactive object. I still need to confirm that callers always register T and only call while the manager is active. The doc comment should drop the "flushes at once" sentence. A test should disable the manager mid-fade, re-enable it, and check that the next Flush<T> fades in, raises OnFlush while covered, and fades out.